The code that splits a source region along a separation line is hard to read. It builds its point arrays and its left and right coordinate lists with explicit (double) casts that add nothing. Worse, the casts are applied unevenly: the first value in an initializer is cast and its neighbours are not. That makes a reader wonder whether the types differ. I want these expressions written plainly and consistently, with no change to how regions are split. The vertical exaggeration ratio in the drawing code carries the same kind of casts and should be tidied the same way.

The loop walks the source region edge by edge. Each edge runs from SourceRegionCoordinates[2*i], [2*i+1] to [2*i+2], [2*i+3]. For each edge it builds P1 and P2, plus P3 and P4 from SeperationLineCoordinates, and asks MathFunctions.GetIntersectPointTwoLines2D for a hit. Depending on how many hits pl2d already holds, it appends the edge's ends and the hit point to RLeft or RRight. After the loop it builds Tempr_Line1 and Tempr_Line3 from the separation line to get its angle.

Throughout this code the first element of an initializer is wrapped as (double)(...), sometimes the third is too, and the rest are left bare. That pattern has no meaning. Every one of these expressions sits inside a double[] initializer, and each element is converted to double on its own. The uncast neighbours in the same initializers already compile, so the source types convert to double implicitly, and the cast on the first element does nothing. The casts are noise, and their unevenness suggests a difference that does not exist.

I will delete the casts and leave the expressions bare. One alternative is to cast every element uniformly, but that adds more noise to say nothing. Another is to copy the coordinates into a local double array first, but that reworks code I only want to make readable. Removing the casts cannot change what goes into P1 through P4, RLeft, RRight, Tempr_Line1 or Tempr_Line3. The branches on pl2d.Count(), the "Invalid Source Region." check and the angle logic stay exactly as they are.

The one place where this reasoning is not automatic is the hRatio line in the drawing code. It currently reads (double)YScale / (double)XScale, and I plan to make it YScale / XScale. That is harmless only if YScale or XScale is already floating point. If both were integer types, dropping the casts would turn this into integer division. A case like YScale 10 over XScale 3 would then quietly give 3 instead of about 3.33, and levels would be drawn at the wrong height. The comment's example of 1 and 10 would not reveal the problem. I still need to check the declared types of XScale and YScale before touching that line. It is probably fine, but I will confirm it rather than assume. The same check matters for SourceRegionCoordinates only in principle, since the initializer context forces the conversion anyway.

Nothing else should need to change. No signatures are affected, and the intersection and distance helpers in MathFunctions receive the same double[] values as before. If other places in the project use the same (double) pattern on already-double values, they can be cleaned later. I will keep this change limited to these two spots.

For tests, the split should give identical RLeft and RRight sequences before and after. Three cases are worth covering: a simple convex region cut by a line that crosses two edges, an edge whose intersection returns null so it is copied whole, and a line that hits a shared vertex, where the near-zero distance check on pl2d throws. The vertical exaggeration should be pinned with a ratio that does not divide evenly, such as YScale 10 and XScale 3, and with a fractional XScale. That way any accidental integer division shows up as a wrong hRatio instead of passing silently.